The public surface of the CefSharpWebBrowser wrapper uses one-letter parameter names. The constructor takes `c` for the browser core, and both SetScrollBarEnable overloads take `v` for whether scrollbars should show. Callers who see these names in IntelliSense, or who use named arguments, cannot tell what the values mean. The XML doc param tags carry the same unclear names. The parameters should get descriptive names so the API documents itself. Behavior must stay exactly the same.

The constructor CefSharpWebBrowser(BrowserCore c) assigns `c` to Core and then calls InitializeBrowser. The public SetScrollBarEnable(bool v) passes `v` on to the private overload SetScrollBarEnable(bool v, IFrame frame). For the IE core it passes a null frame. Otherwise it uses the main frame of Cr's browser. The private overload branches on `v` for both IE and Chromium. None of these names say anything: `c` is the engine choice and `v` means "show scrollbars". I am renaming them to `core` and `enable`, and the `<param>` doc tags need the same update so the XML docs stay valid.

This is a rename and nothing more. Every use of the old names inside these methods has to be replaced: the Core assignment, the forwarding call in each branch of the public method, and the `if` checks in both engine branches of the private one. I am leaving the existing comments about construction order, the IE inline body style, and ZOOM as they are, because the logic under them does not change. I considered renaming the private overload's `frame` parameter, but it is already clear.

There is one compatibility risk. A caller that already uses named arguments such as `v:` or `c:` would break at compile time. I still need to search the other projects in the solution for that usage. For tests, the existing behavior checks should pass without any edits, because the compiled logic is the same and only a rebuild of dependent code is needed.